The watch communication job tests only cover PrintPoint, PrintPointIII, MicroPoint, MicroPointIp and HenryPrisma against simulated devices. The other protocols the library supports, BioPoint, MiniPoint, REPC, HenryHexa and TimePointCV9814, have no end-to-end coverage. A regression in how they set the clock, read records, collect punches, manage employees, cards, masters and templates, or report status would go unnoticed. I want the same behaviours checked for these families too, including what is particular to each: CPF-based people on REPC, day/month-only DST on MiniPoint, and time slots, holidays and permissions on TimePoint.

Today the helper that opens a connection passes the RSA modulus, exponent, user and password only for PrintPointIII. It reads them from the PrintPointDevice simulator. Every other type gets the short constructor. REPC needs the same RSA credentials plus an operator CPF. HenryHexa needs a user and password taken from the Henry simulator, with empty RSA values. So I extend the PrintPointIII branch to REPC, add a test CPF constant, and add a HenryHexa branch. The WithDevice helper and the simulators probably need to know the new family names as well. That part still needs a look, since the tests depend on it.

For clock and DST, REPC follows the PrintPoint path. It sets the time with a timezone offset and the CPF, configures DST as a setting, and checks the end date through the status. The other new families go through the generic path. MiniPoint keeps only the day and month of the DST dates, so comparing full DateTime values would fail for a legitimate reason. I compare formatted strings instead: "dd/MM" for MiniPoint and the short date "d" for the rest. That keeps one assertion shape for all families.

Record reading has a type problem. The test casts every MRP record to MRPRecord_RegistrationMarkingPoint, but REPC returns records in its own CPF layout, so that cast would throw. I keep the records as plain MRPRecord and split them with OfType into CPF and PIS records. Then I check the NSR sequence, the timestamp of the seventh punch and the identifier on each record. I raise the punch count to seven, probably so that the confirmation loop has to go through more than one batch. TimePoint access events use their own inquiry and confirmation calls, so they get their own test. That test also checks that a further inquiry returns null once everything has been confirmed.

BioPoint collects punches the way MicroPoint does, so I change the branch condition to "not MicroPointIp" rather than list types one by one. MiniPoint behaves differently. It hands out the current punch first, and the rest only after that punch is removed. When it is drained, it returns something other than a ConcretePunchMessage rather than null. That deserves its own test.

For employees, REPC adds, includes, excludes and clears people by CPF. The device returns the CPF left-padded with a zero, so the assertions expect "0" plus the CPF. Credentials and masters are handled the same way. TimePoint employees carry seven time-slot arrays, and the password comes back zero-padded as "001234". For TimePoint configuration I check a holiday, two permissions with one removed, and the BCD encoding of 08:00 to 18:30 in the first four bytes of the remaining permission. The other cases are MiniPoint card configuration through the status CheckType, and the REPC employer record with its 12-digit CEI.

BioPoint templates use card-based fingerprint calls that page through inquiry and then confirmation. The test should show that the first message carries the card and the second finger type, that the second page carries the second fingerprint, and that a second confirmation returns null. The generic template path also gains a second fingerprint and a list-wide exclusion, so the final empty-template assertion covers clearing the whole list. Finally, MiniPoint and BioPoint status should report the record count as an unsigned 2 and a date within a minute of the simulator clock.